The Beidou account entity reports its own detail type, its child and parent detail types, and its search engine using names that don't match the enum member names used elsewhere in the Beidou code. It needs to report the consistently named values so the account resolves to the right types again and the build stays consistent.

The account entity overrides ObjectDetailType, ChildObjectDetailType, ParentObjectDetailType and SearchEngineID. It returns SEMObjectDetailType.Beidou_account, Beidou_campaign and Beidou_user, plus SearchEngineType.BeiDou. Elsewhere the Beidou code is moving to PascalCase members with no underscores. The manager's GetChildObjects switch now uses BeidouAccount and BeidouCampaign. The user entity now names BeidouAccount as its child. The interest and QT-word code uses BeidouInterest and BeidouQTWord. The underscore names probably no longer match the enum, so I want the account to return BeidouAccount for itself, BeidouCampaign for its child, BeidouUser for its parent and SearchEngineType.Beidou. This keeps the parent/child chain consistent: user → account → campaign. It also makes the manager's switch match what the account reports.

I'm only renaming here. I'm not adding aliases or compatibility members, because keeping two spellings would let the mismatch come back. The same user → account → campaign chain applies as above. Anything that serializes or persists these enum values by name still needs a look. A test should check that a BeidouAccount reports these four values and that its child type matches the case that GetChildObjects handles for campaigns.